There is no end-to-end test of a new player's first run through the tutorial, from opening the backpack to putting up the tent and into the main world. The tent step needs a real finger drag onto a cell. That drag already lives in the placement tests, but another test class cannot call it today.

PlacementTests already has a private static Drag(Unit, Vector2, float hold = 1.5f). It presses a finger on the unit and holds it, so a long press can lift a placed unit. It then slides the finger so the unit lands on the target cell, allowing for the offset from Replace.CalculateNewOffset that carries the unit some cells above the finger. The new tutorial test has to place the carried tent the same way, by the bush, and then press the confirm panel's button. Copying that logic into the tutorial test would leave two copies of the offset arithmetic that could drift apart. Making Drag internal lets the new test call it directly, passing a short hold for a tent fresh from the stock. I leave the signature and its default hold as they are, so the existing placement tests behave as before.

What the tutorial test should pin down is that after the drag and the confirm, the phase moves to 4 and no tent is still being carried.